The script execution state enum gives every name that any part of the server uses its own value, even when several names mean the same step. A state that one part reports as Running therefore does not equal StartedExecutionOnController, and Paused does not equal PausedExecution. Checks by equality or by order then disagree depending on which name was used, so the data collector's starting logic can miss active executions. Names for the same step should compare equal and sort the same. States that the integration maps one by one should stay distinct and in life-cycle order.

Today each state name is its own member, ordered as waiting and queued, then running, paused and final states. The data collector's main chain is Created, QueuedToControllerInProgress, StartedExecutionOnController, which can go to and from PausedExecution, then Finished, Stopped or CancelledByScript, with Failed when the execution is cancelled or lost. Other parts of the server report the same steps as Pending, Sent, Running, TestOpen, Paused, Done and so on. All of these are separate values, so a range such as RunningPreOpen to RunningPost depends on where each synonym happens to sit. Equality checks miss synonyms entirely.

I am making each synonym an alias that shares its step's value and declaring it right after the main name. JSON then writes the main name, and parsing should still accept any alias. States the integration maps one by one, such as Waiting, WaitingForLogin, Executing, WaitingForStop, Executed and FinishedWithError, stay members of their own, placed in order. I prefer this to a separate normalisation step because it keeps one type and makes equality and ordering agree with no extra code. The cost is that anything relying on the old distinct values breaks. A switch with two aliases as case labels will no longer compile. Dictionaries or sets keyed by state will merge entries. Ranges whose bounds are now aliases of one value narrow to that single value.

Because of this, the collector's start logic has to change. The range from RunningPreOpen to RunningPost now covers only StartedExecutionOnController, and the per-cell exclusion should use an "is active" check covering queued, running and paused states. That helper still needs a look to confirm it exists and covers those states. QueuedOnTester now equals Created, so equality checks on it also match freshly created executions; that also needs a look. Tests should pin down that the aliases are equal, that the order comparisons hold, and that JSON writes the main name for an alias.